The field holding the wait handle for a threaded GGUF model start is named `me`. The name says nothing about its purpose, so it is hard to see in PerformStart what the caller blocks on. It should be renamed to say that it signals the finished load attempt.

Right now PerformStart creates a fresh ManualResetEvent in the field `me` for each threaded start. It queues a job on OzFeatureAIGGUF.Instance.CUDAThread through RunJobSync, and the job calls Set when it finishes, whether the load worked or threw. The caller then blocks on WaitOne before it copies errorMessage into error. The logic is correct. The problem is only that `me` looks like a self-reference or a throwaway abbreviation, and the field's XML summary has to carry all the meaning. I'm renaming it to startFinished, because that names the exact event being signalled.

This is a rename only. No behaviour changes: the per-start allocation, setting the event outside the try, and the blocking wait all stay as they are. The declaration in the other part of the partial class changes along with the three uses here. I still need to check for any other reference to `me` elsewhere in the class, or the build will break. A compile is enough to verify this; no new test is needed.